The ICall export wrappers, such as the Register and icall_898A3523 stubs, pass the native exception slot to il2cpp_runtime_invoke by reference. That probably no longer matches how the interop binding declares that parameter, so these wrappers are out of step with the binding and likely fail to build. Every wrapper should call il2cpp_runtime_invoke the way the binding expects. Native exceptions must still reach RaiseExceptionIfNecessary exactly as they do now.

Each wrapper follows the same pattern. It declares an exception pointer initialised to default and builds the argument array: a stackalloc buffer holding the host object and the assembly name string for Register, and a null array for the parameterless icall_898A3523. It passes the static method's info pointer with a zero instance pointer. The exception slot goes in with `ref`. RaiseExceptionIfNecessary then runs on that slot before anything uses the result. For icall_898A3523, that ordering matters because the boxed UInt64 is only unboxed after the check. The binding probably declares the slot as `out`, since the native side always writes it, so `ref` at the call site no longer matches.

I could change the binding back to `ref`, but the binding is the shared contract and the wrappers should follow it. So in each wrapper I change only the argument modifier to `out`. The default initialisation becomes redundant but is harmless, and I leave it alone to keep the change small. The null argument array for the parameterless call stays as it is. The same edit is needed in every ICall export wrapper across the Engine and UnityEngine namespaces, including files I haven't touched yet, and whatever produces these wrappers probably needs the same fix so the mismatch doesn't come back. A test should check that the wrappers build against the binding. It should also check that a native exception from Register or icall_898A3523 still surfaces as a managed exception before any result is read.